Okta lookups made by the authenticator stop at the first page of results. Okta splits large list results (users, groups and so on) across pages, so in larger tenants anything beyond the first page is silently missing. This leads to incomplete user or group data and to wrong validation outcomes. When a request returns a list, the authenticator should follow Okta's pagination to the end and return the full set. Single-object responses should behave exactly as they do today.

Right now `GetOktaDataAsync<T>` sends one GET with the access token, calls `EnsureSuccessStatusCode`, reads the body and deserializes it into `T` with case-insensitive property names. Its own summary says only the first page is seen. Okta paginates list endpoints and names the next page in the `Link` response header with `rel="next"`, and nothing here reads that header. For a tenant with more users or groups than one page holds, callers get a truncated list with no sign that anything is missing.

I'll keep the single generic method and loop inside it rather than add a separate list-only method, because callers already pass various `T` types and I don't want to touch them. After the first deserialize, I check whether the result is an `IList`. If it is, I keep fetching the next link with the same `httpClient`, deserialize each page as `T`, and append its items into the first list. Only lists get paged, so object responses return unchanged even if a `Link` header is present. That check assumes `T` is a mutable list such as `List<X>`. An array would also pass the `IList` test but throw on `Add`, so I should check that no caller uses an array type. A page that fails to deserialize into a list ends the loop. Each page still goes through `EnsureSuccessStatusCode`, so a failure mid-way lands in the existing catch and surfaces as `TorraRixValidationException`.

Header parsing needs care. There can be several `Link` values, each value can hold comma-separated entries, and the `rel` parameter may be quoted or not. I split on commas and semicolons and strip the angle brackets from the URL. Tests should cover a multi-page list that combines all items in order, a response with no `Link` header, a `Link` with only `rel="self"`, an unquoted `rel=next`, and an object response that is not paged.